Private static fields in GameMessageBroker, and in the other static managers next to it, still use the old `s_Name` prefix. Everything else uses the `_camelCase` convention for private fields, so these look out of place and make the code inconsistent to read and search.

GameMessageBroker holds one private static dictionary, `s_Subjects`, that maps each GameEventType to a lazily created `Subject<object>`. GetSubject reads it through TryGetValue and adds to it on a miss. The field name is the only thing out of line. I'm renaming it to `_subjects`, and the body of GetSubject and the rest of its logic stay as they are. I'm not adding a separate convention for statics, because the rest of the codebase probably uses one underscore prefix for all private fields, and keeping two styles is the inconsistency I want gone.

The same rename goes through EventBus (`_handlers`), GameManager (`_instance`), UIModuleMgr (`_modules`) and UIMgr (`_loaded`, `_root`) in the same pass, so the convention ends up uniform. Every reference has to move together, or the build breaks. The field is private, so no outside callers are affected. No behavior changes, so a clean compile plus the existing publish/subscribe tests is enough.